When a model map is handed an object of the wrong type, the ArgumentException it throws has its message and parameter name swapped. The message also names the type that was actually passed rather than the type that was expected. Callers should see a correct parameter name and a message naming the expected type.

In the untyped MapToSource and MapToTarget overloads of this map, the cast of o to DbReferenceTerm or ReferenceTerm sits in a try/catch. The catch throws ArgumentException("instance", "Expected instance of {o.GetType()}", e). The constructor takes the message first and the parameter name second, so the message comes out as "instance" and ParamName holds the text. The text is wrong too: o.GetType() is the wrong type that came in, yet it is worded as the one expected.

I'm putting the message first and "instance" second, and naming the expected type with typeof(DbReferenceTerm) or typeof(ReferenceTerm). Using typeof also avoids a call on o, which is never null in the failure cases, since casting null to a class type succeeds. The inner exception stays as it is. The same bug is in the sibling maps (ReferenceTermName, ConceptRelationship, CodeSystem, Concept, ConceptSet and others), so they get the same fix. A test should pass a wrong object and assert ParamName equals "instance" and that the message names the expected type.